The order services refer to the order status values under several different spellings: New, Billed, Bill, Closed and Deleted in some places, OPEN and BILL_PRINTED in others. These do not line up with one consistent set of status names, so the services do not agree on one vocabulary and probably do not build. Every service should use the same status names and keep its current behaviour exactly.

In this service, new orders get created with Status set to OrderStatus.New in two places. After items move, discounts for the destination are refreshed only when its status is New. Bill throws InvalidOperationException for any order that is not New. The other order services use a mix of spellings: Billed alongside Bill, OPEN alongside New, and BILL_PRINTED for what is clearly the billed state. The OrderStatus type probably uses one uppercase naming (NEW, BILL, CLOSED, DELETED), and the mixed references no longer match it. I could add alias members to the enum to keep the old names working. That would make the duplication permanent, so I'd rather switch every reference to the single uppercase set.

Here that means using OrderStatus.NEW in both builders, in the destination check and in the Bill guard. The error message text stays as it is. In the other services, OPEN maps to NEW and BILL_PRINTED and Billed map to BILL. Serialized or persisted values, and the queries that filter on status, still need a check so that stored data keeps mapping correctly. Tests should confirm three things: new orders start in NEW, Bill throws for any non-NEW order, and the fast close and print paths still return false for BILL or CLOSED orders.